When a menu subpicture unit spans several sectors, it is recorded with the sector where it finishes instead of the sector where it starts. Selecting the last SPU before the menu unit's end can then pick the wrong unit, or skip one that actually began in time. SPUs should be tagged with their starting sector.

Right now the loop over Packets builds each subpicture in bufs, keyed by substream. It reads the size from the first packet's first two bytes and skips it if that size is below 4. It then copies packet payloads in until Got reaches the declared length. At that point it adds the finished SPU to spus with p.Sector, the sector of the completing packet. Later I choose the last SPU before unitEnd, the first navigation packet after navSector, and that comparison should use where each SPU begins. A large SPU that starts before the nav boundary but completes after it would be misdated and possibly excluded.

The simplest fix is to carry the start sector alongside the buffer. I widen the bufs tuple with a Start field set to p.Sector when a new buffer is created, then record b.Start on completion. The reassembly logic stays as it is, and a single-packet SPU still gets the same sector as before. A test should build an SPU split across packets that straddle the unit end and check that it is selected, with the start sector as its key.